The rect-based file path picker in our editor GUI helpers calculates a label area, a text area and a button area, but only the button honours its rect. The label and text field are still placed by automatic layout, so inside property drawers or custom rects the field shows up in the wrong spot. Also, in both the layout and rect versions, a path chosen through the browse button does not count as a GUI change, so change checks and saving miss it. Both pickers should draw where they are told and report button picks as changes.

The rect overload builds labelRect, contentRect and buttonRect from the given rect, and its own comment admits that only buttonRect is used. The text field goes through EditorGUILayout.TextField(label, filePath), which asks the auto-layout system for space outside the caller's rect. That is the cause of the misplacement. I'll draw the label with EditorGUI.LabelField in labelRect and the text field with EditorGUI.TextField in contentRect. That way all three parts land in the computed areas, and the layout-based picker keeps using EditorGUILayout as it does now.

The second problem comes from ChangelessButton. Judging by its name, it keeps the button click from setting GUI.changed. That is fine for the click itself, but the path that comes back from EditorUtility.OpenFilePanel then changes without GUI.changed ever being raised. Callers that wrap the picker in a change check would not notice the new value. I don't want to simply use a normal button, because that would flag a change on every click, even when the user cancels the panel. Instead I'll pass a callback to ChangelessButton that sets a local changed flag. After the button block I'll set GUI.changed = true if the flag is set. I still need to look at the ChangelessButton overloads that take an Action, one with a GUIContent and options and one with a Rect, and check exactly when they invoke the callback. That decides whether a cancelled panel also marks a change.

A test should pin down several things in both pickers. Picking a file sets GUI.changed. Typing in the field still reports a change through the text field as it does today. In the rect version, the label and field stay inside the supplied rect and no extra layout row is reserved.